On Mono with MONO_IOMAP, copying the shipped settings folder on first run goes wrong when the target Program Settings folder doesn't exist yet: the top-level files end up in an upper-cased copy of the path. The settings must land in the expected folder so the stored IniFilePath points at real files.

At present, when ardNETInitialise.ini is found in the shipped 001_torriRia data folder, I call My.Computer.FileSystem.CopyDirectory into the DORMELIA/ARD/Program Settings folder under CommonApplicationData. After that, a loop copies every top-level file again with IO.File.Copy, on the assumption that Mono's CopyDirectory drops them. I think that diagnosis is wrong. Under MONO_IOMAP, writing a file into a folder that doesn't exist yet sends it to an upper-cased copy of the path. So the files aren't missing; they are in the wrong folder, and the re-copy loop has probably been hitting the same problem.

The fix is to create the settings folder with IO.Directory.CreateDirectory before copying. That handles the cause, so I drop the loop instead of keeping a second copy pass. CreateDirectory does nothing if the folder already exists, so re-runs are fine. A test on Mono with MONO_IOMAP set and no existing settings folder should check that ardNETInitialise.ini ends up in the exact-case Program Settings path and that no upper-cased sibling folder appears.